In the system overview panel's name-underline setup, a curve point is called `point2`. That name says nothing about what the point is for. Rename it so the name says this point sits at the left edge, under the system name label's bottom.

Right now the setup builds three curve points for NameUnderline. The first sits at the bottom-right corner of SystemNameLabel: X plus Width, Y plus Height. The second, `point2`, sits at x = 0 at that same bottom Y, so it is the left edge of the underline. The third is a default point, which the comment says Refresh later moves to the system's screen position. The name `point2` only gives the order in which the points were declared. Reading the curve means working out the coordinates each time. This matches a wider cleanup where numbered locals like `order2` and `i2` get names that say what they hold.

I will rename `point2` to `leftEdgePoint` in its declaration, in its Position assignment and in the AddPoint call. Behaviour, coordinates and the order of AddPoint calls stay exactly the same. I could also rename `point`, but I am keeping this change to the numbered name only. No test needs to change; a build and a quick look that the underline still draws correctly is enough.